Saving the KIT model grid does not track which rows were actually written. If some rows fail to save, the rows that did save still count as pending, so saving again writes them a second time (added rows could be inserted twice). Deleting has a similar gap: when any delete fails, nothing is shown and the grid is not reloaded, so rows that were really deleted stay visible. Only successful writes should be cleared, and a partial delete failure should be reported and the grid refreshed.

Right now the save loop walks `dtChange.Rows`. That table is probably a snapshot from `GetChanges()`, so its rows are copies. A successful `addToDb` or `Updata` never touches the row in `dt`. After a partial failure (`iSaveFailCount` > 0), the bound rows still read as Added or Modified, and the next save sends them all again. I'll keep the `dtChange != null` guard as the "is there anything to save" check, but loop over `dt.Rows` itself. I'll skip rows whose state is Unchanged and call `AcceptChanges()` on a row only after its own write succeeds. Rows that failed keep their state and get retried next time.

Calling `AcceptChanges()` per row doesn't remove anything from `dt.Rows`, so doing it inside the foreach is fine. An added row accepted in the insert branch turns Unchanged, so the `Modified` check that follows won't update it a second time. Deleted rows in `dt` still need a look, because reading their fields would throw. For delete, I'll add an else branch that shows "部分数据删除失败！" and still calls `InitData()`, so the grid matches the database. A test should simulate one failing save among several, then check that a second save only retries the failed row. It should also check that a failed delete shows the message and reloads the grid.